Several UI controllers fetch a component from a freshly created or looked-up GameObject into a single-use local variable, then call one method on it and never use the local again. Examples are the egg slots in the roost screen, the altar recipe rows and the loot item slots. This adds noise and throwaway names like `script`, `comp` and `slot`. The code should be tidied so each such one-off lookup reads as a single statement, with identical runtime behaviour.

In the roost controller there are four places where the code does this: it instantiates or picks an egg GameObject, stores `GetComponent<EggItemController>()` in a local named `script`, and calls exactly one method on it. That method is `makeEmptySlot`, `FillItem(egg)` (twice) or `MakeBroken`. After that, `script` is never touched, and the code goes on using the GameObject itself for `SetParent`, `_slots.Add` and `GetComponent<Button>()`. So the local adds nothing. I'll chain the call straight onto `GetComponent` and keep the rest of each block exactly as it is. The order of calls stays the same. In particular, `makeEmptySlot` still runs before the egg is added to `_slots` and parented, and `FillItem` still runs before the button listeners are set up. Behaviour should therefore be unchanged. A missing component would still throw a null reference at the same point.

I'm not pulling these into a shared helper. The four call sites invoke three different methods, so a helper would hide more than it saves. The same pattern shows up in `AltarRecipeRowView.SetOnClick` and `LootItemSlot.SetData`, and I'll inline those the same way. Other controllers probably have it too and still need a look. No new test is needed beyond what already covers these screens. The existing behaviour of empty, filled and broken slots should stay exactly the same.